Some storage-kind names, namely Physical, Database, Simple and DB_COLUMN, are read only by filters whose SQL needs a text column. These are the 012 sub-item columns using STRING_AGG and the 013 search using ILIKE. Today those names match no attribute, so the filters return nothing. They should select text-stored attributes so the aggregation and search work.

Right now Physical, Database, Simple and DB_COLUMN are aliases of FromDataType (100), the group that means "the kind follows the attribute's data type". As I read it, a type's StorageType is never FromDataType. So when a filter compares against one of these names, nothing matches. The callers that use them, 012 Article/OccurrencePropertyMapper's sub-item columns and 013 Member/SystemComponentSuggestionsService's search, feed the column into STRING_AGG or ILIKE. Those callers expect a text column.

I'll make the four names aliases of Text and put them just before FromDataType, with a comment saying why. The other FromDataType aliases, such as Column, Scalar and Value, stay as they are, because single-value callers rely on them following the data type. The alternative is to change both callers to ask for Text directly. That touches SQL-building code, while the names are only read there, so retargeting the enum is narrower. I still need to check that no other code reads these four names expecting FromDataType behaviour. A test should pin down that each of the four now equals Text and that the 012 and 013 filters pick up text attributes.